When the settings file or the subtitle file fails to load, the player shows its error message but can leave the file open. The user then cannot rewrite, truncate or delete that file until the process exits. Also, clearing subtitles can crash when the subtitle map holds an entry with no value. Both files should always be released after a load attempt, and clearing should always succeed.

In load(), the FileStream is declared with no value and opened inside the try. If deserialization throws, for example on a truncated "<STData>" document, the catch shows "設定データをロードに失敗しました。" and returns false, and nothing closes fs. loadSubtitle() has the same shape: the StreamReader from File.OpenText is local to the try, so a parse error leaves the .srt file locked. I'll hoist the StreamReader out of the try, initialise both variables to null, and close them in a finally with a null check. That keeps the existing catch that returns false. It also handles an exception thrown before the open succeeds, and it covers the success path too. If the try body probably already closes the stream on success, a second Close is harmless. A using block would work as well, but finally fits the current try/catch without reshaping it.

Separately, clearSubtitle() reads node._Value.second.starttime and endtime directly. Looking up a missing index through getSubtitle probably leaves a null value in the map, and clearing then throws. Null-conditional access on second avoids that, and the existing "as IDisposable" null checks already skip the rest.

Tests should pin down three things. After both a successful and a failed subtitle load, the .srt can be rewritten. After a failed settings load, the settings file can be truncated and deleted. Looking up index 4 yields null, and clearing and reloading afterwards still works.